The in-band spectrum power table can index past the end of the pass/fail list when that list holds fewer entries than there are channels in the band range. The table should be left unchanged in that case rather than fail, matching how short power and limit lists are already handled.

Right now the table-building code works out numChans as the band span divided by 1 MHz. It returns early if m_BandPower or m_LimitBandPower is shorter than that count. The comment openly says m_BandPowerLimitTest is not length-checked and must be at least as long as m_BandPower. Nothing enforces that, though, so a pass/fail list that arrives shorter than the other two gets read past its end in the loop. The fix is to add m_BandPowerLimitTest.Value.Length to the same early-return condition and cut the comment's caveat. I prefer this to clamping the loop count, because a partial table would be misleading and the other guards already use the skip-the-update approach.

The sibling ACP and IBEM measurements have the same gap and are being given the same guard. A test should feed a pass/fail list one entry shorter than numChans and check that the table stays as it was. It should also check that equal-length lists still fill every row.